Remove options are carried around the app as the stored-procedure result type GetDataTreeRemoveInDataTree_Result, while the tree model's comment says TreeDto's option lists use different element types from DataTreeDto and need explicit mapping. Position removal, the add-client screen and the status-icon helper should all work with the same remove-option type the tree exposes. Then options from the API can be passed straight through without conversion, and the two tree models become interchangeable.

Right now PositionRemove, CreateNewAddRepDto, GetHoldPosition and CreateDealRemoveOption (which builds the fixed StatusId 19, "DEAL", OpportunityTypeId 1 option) all take or return GetDataTreeRemoveInDataTree_Result. The add-client view model's option list and SelectedOption use it too, and so does the ToStatusIcon extension. TreeDto's RemoveOptions and ReturnOptions also use the stored-procedure result types, and its comment warns that they differ from DataTreeDto's and need explicit mapping. That mismatch is the real problem. I'll move everything onto RemoveOptionsDto, and ReturnOptionsDto for return options, rather than write a mapper. A mapper would just be a second copy of the fields, and it could drift out of sync.

The members the code reads, StatusId, StatusName, OpportunityTypeId and LeapFrogTypeId, have to exist on RemoveOptionsDto with the same meaning. I still need to confirm that, because GetHoldPosition compares LeapFrogTypeId against enum values and against the literal 1. The add-client command casts with "as", so if a caller still passes the old type, SelectedOption quietly becomes null and nothing fails at compile time. Every caller that builds option lists needs a look. A test should check that a TreeDto deserialized from JSON fills RemoveOptions, that GetHoldPosition gives the same index for each leap-frog type, and that the deal option keeps StatusId 19 and OpportunityTypeId 1.